In the single-board test result view, a student's answer only counts when its letter exactly matches the stored case. Lowercase answers such as "a" are therefore not counted as correct against a right answer of "A". This lowers the shown correct rate. Those students also disappear from the student list when a teacher selects or clicks the bar for that letter. Answers should be treated the same whatever their letter case, so that the correct rate and the per-option student lists match what students actually chose.

The view computes its statistics with exact string comparisons on TestAnswerResult.Selected. The correct-answer set keeps submitted results whose Selected equals singleBoardTest.RightAnswer, ordered by Finishtime, and RightPercent comes from that count over OnLineCount. When a bar is selected, the per-option list keeps submitted results whose Selected equals xAxisText.Label. The same list is also built in a second place, the bar-click path, which uses FindAll with the same predicate. If a device reports a lowercase letter, it fails all three comparisons. The student is dropped from the right count and from every bar's list.

I'll normalise the student's side by upper-casing Selected in all three predicates. I won't touch the reference values. The bar labels and RightAnswer are probably uppercase already, though I should confirm where RightAnswer is set and how the chart labels are generated. A culture-invariant or case-insensitive equals would be more thorough, but ToUpper keeps each predicate small and the values are single letters. The comment above the selection filter needs to say "upper-cased Selected" so it still matches the bar-click path, as it claims.

Edge cases: a null Selected on a submitted result would now throw where the old equality simply returned false. I need to check whether submitted results always carry a value. Multi-letter answers are upper-cased as a whole, which is fine if the right answer is stored in uppercase. The bar counts themselves may be computed elsewhere with exact matching, and I should check that those stay consistent. A test should give a mix of "A" and "a" submissions with right answer "A". It should then check that both count toward RightPercent and that both appear in the list for the "A" bar on selection and on click.